In the Follower defection logic, the two collision branches where an owned follower switches crowds both hold the losing leader in a local called `l`. The name is cryptic and reads like the digit 1, which makes the size comparison and the cleanup steps hard to follow. Make these branches readable without changing how defection behaves.

When an owned follower touches another crowd, one branch fetches its current leader with GetLeaderScript(target) and stores it in `l`. It then compares `l.followers.Count` against `leader.followers.Count` and, if strictly smaller, calls RemoveFollower and returns `child` to `l`'s object pool. The second branch, reached when the follower's own tag is the leader tag, just aliases `targetLeader` into `l` and does the same work. In the first branch I'll rename the local to `oldLeader`, which says what it is, namely the crowd being abandoned. In the second, the alias adds nothing, so I'll use `targetLeader` directly instead of renaming it.

This is purely a naming change. The strict less-than comparison, so equal sizes still keep the follower where it is, stays as it is. So does the order of removing before the new leader adds. Other files get the same kind of cleanup, inlining single-use locals. Existing tests of defection on a strictly larger crowd versus an equal crowd should pass unchanged.